Several end-of-race and in-race controls don't do what players expect, and the race tests don't cover them. On the level-up popup, the close button and the three Garage shortcuts (special offer, next car, upgrade car) do nothing. The rate popup never appears after a finish. The nitro button on the info bar is ignored. When the pause settings open, the sound and blur labels don't show the player's real settings. I want all of these to work, and I want tests that pin them down, along with the timer label format and braking without drifting.

Right now OverView registers a handler for `btnClose` on the rate popup, the free nitro and coins buttons, and the game buttons. Nothing is wired to `btnCloseUp`, `btnGarageGift`, `btnGarageNextCar` or `btnGarageUpCar`, even though the scene setup already moves all four into `imgUP`. In GameView, down events are registered for `btnFullA1`, `btnFullA2` and `btnFullW`, but not for the `btnUseFull` button on GameInfoView. In PauseView, reopening the settings restores the music and sound slider values, but `txtSound` and `txtBlur` are left as they were. So if sound is muted from the Garage, the pause panel can still say otherwise. The scene setup also explicitly hides `imgRate`, which is why the rate popup is never seen after a race.

For the Garage shortcuts I'll follow the existing `RegisterBtn` pattern that passes an int, as `btnGetFreeNos` does with 0. A single `OnBtnGarageClick(int)` sets `GameMgr.bp` to the matching `BackPanel` and loads the Garage scene. The gift button passes `BackPanel.Gift`, and the upgrade button passes `BackPanel.Cars`. The next-car button first calls `CarManager.Instance.GetNextCar()` and then goes to `BackPanel.Cars`. This is better than three separate scene-loading handlers, because only the target panel differs. For the info-bar nitro I'll hook `btnUseFull` to the same `OnDownOnlyInGameScene` the other full-nitro buttons use. That keeps its behaviour the same as theirs, which beats adding a separate nitro path. PauseView will set `txtSound` and `txtBlur` from `SetManager.Instance.SoundMute` and `Blur` at the same point where the sliders are restored. I'll drop the `Hide(over.imgRate)` call so the game decides when the popup shows.

The race tests need to pin each of these down. In the basic race, after the countdown and one and a half seconds, I'll assert that `txtMinute` and `txtBestMinute` read "00:" and `txtBestSecond` reads "01:". In the pause test, `txtSecond` is checked as "02:" and "00:" instead of the bare numbers. After `Results` I'll assert `imgRate` is shown, and that clicking `btnClose` hides it.

In the drift test, after releasing the drift, I'll tilt to 0 and let the car run for three seconds. Holding `btnBrakeG` for two seconds should not drift and should drop speed by more than 40. Releasing it for two seconds should gain more than 20. The nitro test switches from holding `btnFullG` to clicking `btnUseFull`.

The settings test first mutes sound from the Garage settings. The pause panel must then read "Off" for sound and "On" for blur. One click must flip it back to "On" and clear `SoundMute`, and only then do the existing toggles continue.

The level-up case needs care with state. Before closing the popup I'll assert that `mapList[4].BestSecond` is still 0. Clicking `btnCloseUp` must hide `imgUP` and leave `btnNext` visible. Then I restart and finish again with the brake held, so the popup appears a second time. Clicking `btnGarageGift` must land in Garage with `imgSpecial` shown. For the losing race, `btnGarageNextCar` must end in Garage with `cars[1]` current and CarsView active. For the three-star race, `btnGarageUpCar` must keep `cars[0]` current and also open CarsView.

Alongside this, the map unlock path calls `MapManager.Instance.CheckUnLocked()` before showing the tier's maps. The map test moves to unlocking the professional tier. The start test checks that `show` lists the FPS line, so `Show` has to read GUIText as well as Text. Those other files still need their own look, but they ride with this work.